The API client interfaces have moved out of the domain project into the infrastructure layer. The web pages still import the old namespace and no longer compile. The real-time sales page also still writes its hourly share text to a property that has been renamed on the hourly DTO. Point them at the new location so the UI builds again.

Many pages and components in the web UI import Pelrifen.Domain.Interfaces.ApiServices to get the API service interfaces. Those interfaces now live under Infrastructure.Services.ApiClient.Interface. Every file with the old using directive has to switch to the new namespace. The injected types keep the same names, so the bodies should not need edits, though any file I miss will fail to build. A fully qualified reference elsewhere would slip past a search on the using line alone, so I still need to check for that. I am replacing the import in place rather than adding an alias or keeping a forwarding namespace in the domain project, so that no leftover dependency on the old location stays behind.

In the real-time controladoria page, the hourly percentage string is written to RealTimeHoraDto[i].Participacao. On the DTO that property is now LabelParticipacao, probably to separate the display label from any numeric share. The calculation stays as it is. Each hour's Venda is divided by RealTimeDto.VendaReal and formatted with "p2", and "0%" is used when the total is zero so there is no division by zero. The Razor markup bound to this property probably needs the new name too. A test should check that a 250/400 split produces the p2 string and that a zero total gives "0%" in LabelParticipacao.